The calibration loader reads the Axis1 and Axis2 letters from the XML file into a local called `tempText`. That name says nothing about what the variable holds, so anyone reading the X/Y/Z/A/B/C-to-1..6 mapping has to trace back to see it is an axis letter. The variable should get a name that states its purpose. The same tidy-up is under way in neighbouring code that uses `temp`-style names. Parsing behaviour must not change at all: same accepted letters, same case sensitivity, same error path for anything else.

In this loader a single string local, declared as `tempText` and set to null, holds the content of the Axis1 element and later the Axis2 element, both read with `ReadElementContentAsString`. Each value is compared exactly against "X", "Y", "Z", "A", "B" and "C" to set `Cal4AxisAxis1` or `Cal4AxisAxis2` to 1 through 6. Anything else goes to the else branch, which checks `errorOccurred`. The existing comment says the comparison is case-sensitive and that 0 means no axis. The code is correct. The only problem is that the name tells the reader nothing.

I'll rename the local to `axisLetter`, because an axis letter is all it ever holds. I'll keep one shared variable for both reads rather than splitting it into two. Splitting would add declarations without making anything clearer, and reusing the variable is already safe because each read overwrites the value before any comparison. I'm also not changing the if/else chains, for example into a lookup or a case-insensitive match. That would alter behaviour: "x" is currently rejected, and the comment says so on purpose. The rename has to reach the declaration, both assignments and every comparison. Any miss is a compile error, so the compiler will confirm I got them all. Other `tempText` uses later in the file, if there are any, still need a look so the name stays consistent. The related renames in other files (`enteredValue`, `charAfterM6`, `searchStart`, `velocity`) are separate edits and don't affect this one.

Since behaviour shouldn't change, a test should load a calibration file with each of the six letters for Axis1 and Axis2 and check that the resulting values are 1 through 6. It should also check that a lowercase or unknown letter still goes down the existing error branch.